Several fields and controls in the converter wizard's main form have names that don't match what they do. This makes the provider-specific UI logic hard to follow and easy to break. For example, the checkbox that switches Gmail between API and IMAP is called attachmentsCheck, and the index that picks the file-naming pattern is called exportedCount. A maintainer wants these fields and controls named for their real roles, so the Gmail/IMAP, admin-account, folder-translation and naming logic reads correctly. Behaviour must not change.

Right now the form declares fields whose names say the wrong thing. exportedCount isn't a count. It is reset to 0 next to fileNamingCombo and then branched on 0 through 8 to build the output file name, so it is really a file-naming index. currentStep only takes folder values: it is assigned from the second combo's SelectedIndex in OnComboIndexChanged. httpStatus holds dateFormatCombo.SelectedIndex, and its value decides whether verboseCheck is shown. The controls are the same. keepHeadersCheck enables dateFormatCombo2, which is really a translate-folders toggle with a folder-language picker. attachmentsCheck hides the password and path fields for provider 15, so it acts as a Gmail API toggle. includeCheckBox decides whether GmailOption() runs, so it is the alternative-IMAP switch. createIndexCheck flips the convert button caption for providers 31 to 33, which fits an admin-account option.

I'm doing a pure rename: folderLanguageIndex, fileNamingIndex, dateFormatIndex, alternativeImapCheck, adminAccountCheck, folderLanguageCombo, translateFoldersCheck and gmailApiCheck. I'm not restructuring the provider checks or replacing the magic provider numbers, because that would mix a behaviour risk into a readability change. Every reference has to move together: the visibility and reset code, the event handlers, and the file-naming branches. The designer code that creates and wires these controls probably needs the same renames. It still needs a look, because a missed handler hookup or designer reference would break the build or silently detach an event.

Nothing should change at runtime. A smoke test should pin down three things: the file names produced for each naming index, the Gmail API/IMAP visibility toggling for provider 15, and the convert caption for providers 31 to 33 with the admin checkbox ticked.